When a controller is connected, the operands shown on the rungs of the IL/ladder editors do not receive live values. Only entries in the animation table are read. A user watching a rung, for example a contact on %I0.0, should see that operand's online value update the way an animation-table entry does, without first having to add it to the table.

Today ReadAnimationTableObjects takes no arguments. It returns early when ConnectionPollingService.Instance is not connected. Otherwise it loops over AnimationTableObjects, skips anything in InvalidAddress, resolves each expression through Context.PlcObjects.GetPlcObject, and reads it only when the resolved address matches the expression. Rung operands never pass through that loop, so a rung shown in the editor stays static. I am extending the same read path rather than adding a second reader: I pass in an IProgramWorkspaceController and gather the MonitoredDescriptors of every rung in its IlLadderControllers. The address matching and the invalid-address filtering then apply to rung operands too. The private constructor's timer handler has no workspace, so it resolves the workspace through ServiceLocator. The test call site also needs the workspace argument.

An operand can appear both in the table and on a rung, and addresses are case-insensitive. So I merge the two sources with Distinct using OrdinalIgnoreCase before filtering, and each address is read once. I materialise the sequence with ToList before iterating, because the loop body may touch state, such as InvalidAddress or the rung descriptors, that backs the lazy query. The Job23 test should pin down the behaviour: simulate a running PLC with %I0.0 set to "1", connect, and call UpdateMonitoredDescriptors on the rung. It then calls ReadAnimationTableObjects with a fresh WatchListHelper whose animation table is empty, and asserts that the CPU's first digital input reads "1". The test uses the shared connection instance and clears the simulated controllers in a finally block.